The test for saving and reading equipment 197's image uses a blank 120×80 bitmap. Its PNG encoding is tiny, so the test never exercises an image column value that spans more than one 8000-byte packet. The test should use an image large enough to cover that path and confirm the round trip still works.

Right now GuardaImagenBDEscribeElEquipo197YObtieneImagenBDLaLee builds a PictureBox around an empty 120×80 Bitmap and saves it with GuardaImagenBD. It reads it back through ObtieneImagenBD, checks the decoded size, and checks that row 198 stays DBNull. A blank bitmap compresses to a few hundred bytes at most, so the test passes even if reading or writing the image column only handles a single packet. Large values are where a streaming or chunked read would probably break, and nothing covers them. I keep the same dimensions so the size assertion holds. I fill every pixel with colours from a Random seeded with 1. Random data barely compresses, so the PNG grows well past 8000 bytes, and the fixed seed keeps the test deterministic.

Making the bitmap bigger would also work, but noise grows the byte count more reliably than size. The test should pin down the payload size, so I assert that Bytes.Length exceeds 20000 before decoding. Otherwise a future change to the fixture could quietly shrink it again. The 120×80 size check and the DBNull check on 198 remain as they are.